Some tests assert that a panel or tip appears, but the objects they build start active. In the real scene these stay hidden until the game shows them, so such assertions pass even when nothing shows them. The test setup should start them hidden, as the scene does, so each check means something.

In the shop test, the boxshop component gets its fields from Engine.Fill. The fake panel probably starts active, so Assert.True(shop.panel.gameObject.activeSelf) after OnTriggerEnter proves nothing about the trigger. The skills1 test builds its "tip" Text with a bare new GameObject and sets the parent afterwards. That tip also starts active, so any later check on it is probably just as weak. Hiding the panel before the trigger makes the assertion show that OnTriggerEnter opens it. The heathUI check in that test is left as it is.

The hide helper now lives on World, where LobbyTests uses it too, so I call that instead of writing another local loop. For the tip I switch to World.Make with the name transform as parent. That matches how the rest of the fake scene is built, and the Text can go straight into the hide call, since it takes Components. I still need to look at what the skills test later asserts about the tip, to make sure hidden is the right starting state there.